The controller data classes for GPI input no longer build. Elsewhere the logic factory and the infrastructure static accessor have been renamed without their old "C" prefix. The logic factory is now also reached under its full Logic path. The GPI-in data class still refers to the old names, and it still imports namespaces that no longer resolve. It needs to compile against the current names while keeping its From/To conversion and error logging exactly as they are. Sibling controller data classes need the same treatment.

Today the class copies fields from an ILogicInfoGPIIn in From and keeps that object as SourceInfoGPIIn. In To it reuses SourceInfoGPIIn when it is set. Otherwise it asks CLogicFactory.Instance.CreateILogicInfoGPIIn("CtrlData") for a new one, then writes back Enabled, Delay, Trigger (converted through LogicUserManagerSFEnumConversion) and Channel. Both methods catch any exception and log it through CInfraStaticPublic.Instance.Log.AddException(m_LogType, e). The only things that break are the names. CInfraStaticPublic and CLogicFactory are now InfraStaticPublic and LogicFactory. The plain using of TORBETOR.IPDirector.Logic.LogicFactory and the using of Logic.LogicDB probably no longer resolve, or are no longer needed.

I'll turn the LogicFactory import into an alias for TORBETOR.IPDirector.Logic.LogicFactory. That full name now probably denotes the factory type itself, and a plain using directive cannot name a class. The alias keeps call sites as short as LogicFactory.Instance. Fully qualifying each call would also work but is noisier. The sibling files use the same alias, so I'll follow them. I'll drop the LogicDB using. Nothing here appears to use it, but a search of the project should confirm that. InfraStaticPublic is expected to resolve through the existing Infrastructure imports, and that needs a look once it builds.

The behaviour has to stay identical. To still reuses an existing SourceInfoGPIIn rather than building a fresh one. If the factory throws while SourceInfoGPIIn is null, the exception is logged and null is returned. If a later assignment throws, a partly filled object comes back. A test should pin down three things: a From-then-To round trip returns the same instance with the updated fields, To without a prior From creates a new object, and a forced exception is logged rather than thrown.